The HTML-to-text conversion (GetTextFromHtml2) loses real page content whenever a page has more than one script, style or head block. Everything from the first opening tag to the last closing tag of that kind is removed, so a paragraph sitting between two scripts, or between two style blocks, vanishes from the output. The conversion should strip each script, style and head block on its own and keep the visible text between them. This matters because pages with several inline scripts or styles are common, and silently dropping body text makes the extracted text unreliable.

Before stripping anything, the method turns every carriage return and newline into a space. Then it normalises the opening and closing head, script and style tags to bare forms like <script> and </script>. Each block type is removed with a pattern of the form (<script>).*(</script>). The .* is greedy, so with two scripts in a page the match runs from the first <script> to the last </script> and takes everything in between with it. The same holds for head and style. The existing comments even describe this behaviour.

The smallest fix is to make each quantifier lazy, .*?, so every match ends at the nearest closing tag and each block goes away on its own. Because newlines are already spaces at that point, '.' spans line breaks without needing Singleline, and the lazy form keeps working the same way. I could write a tag-aware parser or use [^<]* exclusions, but script bodies can contain '<', and the rest of the method is built from regexes anyway. Lazy matching keeps the style consistent and the change small. The tag normalisation already runs with IgnoreCase, so an uppercase <STYLE> still becomes <style> before removal. The comments near these patterns, including the one about newlines, need rewording so they no longer claim greedy behaviour.

A test should pin this down with a document holding a head, one script, and two style blocks in different cases, with paragraphs between them. It should assert that the text between blocks survives. It is also worth covering the later layout handling (list items, br, table cells, entities) in the same expected string, so the full output is fixed. The exact carriage returns and tabs should come from running the method, not from guessing.